The JobXml point record import stops the process with a hard debugger break when it hits a "NotNamed"/"Tap"/"NotDefined" point or finds unclear records, even when no debugger is attached. Also, points that don't match that combination never reach the topo map. Imports should run cleanly and sort every point.

Right now, inside the point record loop, a record whose strMethod is "NotNamed", strSurveyMethod is "Tap" and strClassification is "NotDefined" triggers an unconditional Debugger.Break() before it goes into m_mapPointRecordsControl. After the loop, any entries in m_mapPointRecordsUnclear trigger another unconditional break. With no debugger attached, Debugger.Break can end up launching a JIT-debugger prompt or killing the process, so ordinary data can stop an import. Any record that fails that three-way test is never added to a map in that branch, so it is silently lost.

I'll keep the breaks as developer aids and guard both with Debugger.IsAttached instead of deleting them. I'll also add an else branch that puts non-matching records into m_mapPointRecordsTopo under the same xmlId key. I should still check the earlier code in this loop for places that already fill the topo map, so a record isn't added twice. A test should import matching and non-matching points with no debugger attached and confirm each lands in the control or topo map and that the run finishes.